The calendar export code has a couple of names that read badly. The time-zone helper is spelled with an odd lowercase break, and the sorted list of deleted occurrence dates has a cryptic two-letter name. Both should get clear, consistently cased Czech names so the code is easier to read and search, with no change in behaviour.

The iCalendar writer opens with BEGIN:VCALENDAR, PRODID and CALSCALE, then calls a private static helper, Casovepasmo, which writes the VTIMEZONE block. That name breaks the PascalCase used elsewhere, where "časové pásmo" would normally be written CasovePasmo. In the recurrence branch, the deleted dates from v.Smazane are copied into a list called us, sorted, and walked to decide which become EXDATE lines and which are moves that get their own event. The name "us" says nothing about what the list holds. I'm renaming it smazane to match the property it copies, and I'm fixing the helper's casing. This fits a wider pass over the project that replaces leftover or misleading local names with descriptive ones.

This is purely a rename. The sort, the loop, the move-versus-cancellation check and the VTIMEZONE output stay exactly as they are. The helper is private, so I only need to update its single call site in this file. The exported .ics text should come out byte-for-byte identical, so any existing export test should pass unchanged.